The four sensor database classes (events, services, ping, SNMP) each keep their own copy of the same plumbing: building the Jet connection, running parameterised commands, reading a single value, filling result arrays row by row. Each also repeats the same per-sensor operations on its sensor table: active and mail flags, alarm, interval, mail subject and body, recipient list, and delete. Fixes have to be made four times, and the copies are already drifting apart. I want one shared implementation behind them. The public members that callers use today must keep their names and their behaviour.

CL_DB_Events currently carries a private GetConnection that builds a short Jet 4.0 connection string for "dataevent". It has Reader, Ausfuehren and Wert helpers that bind positional "?" parameters. Each reader method opens a connection, walks an OleDbDataReader, copies GetValue(col).ToString into a string array, counts the rows and closes. Below that sit about fifteen members that only differ from their twins in the services, ping and SNMP classes by table name: Sensor_Status_aktiv, Sensor_Aktiv_Status_Update, Mail_aktiv, Mail_Aktiv_Update, Alarm_Reset, Get_Update_Interval with its fallback of 300 when the column is empty, Interval_Update, the mail subject and body getters and setters, Get_All_Mail_To filling MailTo and MailTo_Counter, Mail_To_Add and Mail_To_Delete.

The cause is plain copy-paste. I will pull the shared part into a base class, CL_DB_Sensor, that takes the database path and the sensor table name in its constructor. Here that is "dataevent" and "Sensor_Events"; the siblings pass "dataservices"/"Sensor_Services", "dataping"/"Sensor_Ping" and so on. Inheritance fits better than a helper object that each class calls into. Callers already call the per-sensor members directly on these instances, and an inherited public member keeps that surface unchanged without forwarding stubs. The helpers GetConnection, Reader, Wert and Ausfuehren, plus locPathAndName, need to be reachable from subclasses. Mail_Send_Update and the Events_numbers query here still call Wert, and the ping class's Sensor_auslesen_one still calls GetConnection and Reader directly.

The row-copy loops become calls to a table reader, Tabelle_lesen, which fills a 2-D array and returns the row count. Events_Last gets a single-row reader, Zeile_lesen. Today the loops have hard-coded column bounds: 16 for Events and 9 for Events_aktiv, Events_Analyse and Events_Last. Those match the second dimension of each array, so the shared reader has to take its width from the target array. I still need to check what it does when a query returns fewer columns than the array is wide. Sensor_aktiv_Events_auslesen_Last clears all ten slots to "" before reading, so "no events" reads as empty strings. The single-row reader must keep that, or stale values from the last sensor leak through.

Two members differ from the generic form. Sensor_Loeschen here also removes the sensor's rows in [Data] and its [MailTo] rows, so it becomes an override that calls the base delete and then does the extra deletes. I still need to check whether the base already touches MailTo, to avoid doing it twice. Get_Alarm_Status here means "Alarm column holds any text", which the base probably does not assume, so it is an override built on a column-read helper. Both base members must be Overridable.

The connection strings are not identical. The events one is shorter and omits several options, including the database password option, that the other three set. I need to check how the base builds the string per database so the events file still opens. It may need a constructor parameter or an overridable hook. MailTo keeps its column index 2 and the CStr conversion of the sensor ID, since [SensorID] in MailTo is compared as text while [ID] is compared as a number, passed as a double in some queries and as an integer in others. The base has to keep those parameter types per query. The other three classes are converted the same way, and their bodies stay specific only where the table shape differs.

Tests should pin down a few things. The row counts from each auslesen method must be correct, and the array cells must match the column order. Events_Last must be all empty for a sensor without events. Get_Update_Interval must return 300 on an empty column. Deleting a sensor must leave no [Data] or [MailTo] rows for it. Get_Alarm_Status must be true for any non-empty alarm text, and the same checks should pass against each of the four databases.